The UI test helper that answers modal dialogs has two problems. A dialog shown a second time, such as a reused file dialog, is never answered again. An answer that throws leaves its form open, so the test hangs. Reused dialogs should be answered each time, and failures should be reported instead of blocking.

The timer picks the first visible modal form that is not in `handled`, adds it there, and posts the queued answer with `modal.BeginInvoke(answer, modal)`. `handled` only ever grows. When a dialog object is closed and shown again, which a file dialog reused across uploads probably is, it is still in the set and gets skipped. The test then waits on it forever. I'll drop forms that are no longer visible from `handled` on each tick, so a dialog that reopens counts as new. A dialog that stays open is still answered only once.

Second, if the answer throws inside the posted call, the exception escapes the message loop and the form stays up. I'll wrap the call in a lambda with try/catch. On failure it adds "answer failed: " plus the message to Messages and presses Cancel if the form is still visible. A test should upload twice in a row through the same file dialog, and the second upload must also succeed.